Behaviors that set state from a target element's visibility misbehave when their target changes. Clearing TargetObject to null crashes, replacing it leaves the old element still wired up, and visibility changes on the target probably do not reach the behavior that owns it. The state should follow only the current target, and clearing the target should be harmless.

Today TargetObjectChanged hooks behavior.TargetObject.IsVisibleChanged to OnVisibilityChanged without checking for null, so setting TargetObject to null throws. It never unhooks e.OldValue, so an earlier target keeps raising the handler after it is replaced. OnVisibilityChanged is referenced from the static callback without an instance, so it is probably static and finds its behavior through the sender. That works for AssociatedObject. For the target, the sender is a different element whose Tag belongs to that element, so the lookup probably fails.

Rather than make the shared handler work out the behavior from the target, I give the target its own instance handler, OnTargetVisibilityChanged, which just calls SetState. The callback unhooks it from the old value when that is a FrameworkElement, and hooks it to the new value only when one is set. OnDetaching must unhook that same handler from TargetObject. A test should check four things: clearing the target does not throw, a replaced target no longer calls SetState, the new target does, and nothing fires after detach.